An order with one item whose print location does not exist should still go through and print the other items' tickets. Today that item can end up on the default printer. A test should lock this in so a bad location setup never blocks or duplicates kitchen tickets.

In ImprimirPedido, each item's locations come from LocaisProdutos, and the result is used without a null check. Each group's printer comes from RetImpressora, and the group is printed even when that printer is an empty string. An empty PrinterName sends the job to the default printer. Also, every group overwrites retorno, so an early failure is hidden by a later success. I guard the location list against null and skip groups with no printer instead of trying to validate locations up front. I track failures separately so that any failed group makes the result false.

In the test setup I add a Pudim product mapped only to location 5, which does not exist. The test sends an order for pudim plus suco with the note "sem pudim". It then asserts that the reply is a numeric order id and that exactly one new ticket contains "sem pudim", with that ticket carrying the zero-padded order number. This pins down that the suco prints exactly once.